The audio manager's metadata list and its queue of files waiting for FFT/WAVE calculation are shared between callers and the background calculation thread with no coordination. Reading the metadata while files are added, removed or a project is closed can throw or see inconsistent state. A file queued just as the worker finishes can be left uncalculated for good. Callers should always get a stable view of the metadata, adding, removing and closing should be consistent with the worker, and every queued file should eventually be processed. This matters for reliable waveform and FFT display.

Right now audioMetadata is a plain List and audioResourcesToCalculate a plain Queue. Both are touched from the caller's thread in checkAndAddAudio, removeAudio, closeProject and the WAVE/FFT lookups, and from the "AudioManager-FFT Thread" started by calculateAudioFiles. Nothing is locked. The public AudioMetadata property returns AsReadOnly over the live list, so a consumer enumerating it while the worker or closeProject changes the list can hit a "collection was modified" exception. The worker loops on audioResourcesToCalculate.Count > 0 and only then clears calculateThreadState.

The worst problem is at the end of the worker's run. If checkAndAddAudio enqueues a file after the loop has read a count of zero, but before the thread has actually terminated, calculateAudioFiles sees IsAlive as true and returns without starting a thread. The new file sits in the queue until something else triggers a calculation. Concurrent Enqueue and Dequeue on a non-thread-safe Queue are a problem on their own too.

I'll use one monitor for both collections. The queue object already exists and is readonly, so I lock on audioResourcesToCalculate and add no new field. A ConcurrentQueue would cover the queue only. The list would still be unguarded, and the decision "no work left, so this thread is done" would still not be atomic with "a thread is running, so don't start another". The worker loop becomes an open loop. Under the lock it checks whether the queue is empty. If it is, it nulls calculateThreadState and sets calculateThread to null, then breaks. Otherwise it dequeues one item. calculateAudioFiles runs its whole null/IsAlive check and the thread start under the same lock. So either the worker is still in its loop and will see the new item, or it has already cleared calculateThread and a fresh thread starts. The worker also reads the alreadyCalculated check on audioMetadata under the lock.

The costly work stays outside the lock: loading the resource, decoding to get Duration, GetDetails, GetWAVE and GetFFT. Otherwise callers would block for the whole calculation. AudioMetadataUpdated is raised outside the lock as well, so a subscriber that reads AudioMetadata from the worker thread can take the lock without trouble. removeAudio, the duplicate check and enqueue in checkAndAddAudio, and the clear-and-remove loop in closeProject all go under the lock. closeProject calls removeAudio while already holding the lock. That is fine because Monitor is re-entrant on the same thread. removeAudio does call File.Delete while holding the lock. That briefly holds up the worker's next dequeue, which I accept.

The AudioMetadata property will return a copy taken under the lock, via ToList().AsReadOnly(), rather than a view of the live list. The WAVE lookup and the FFT lookup by EndsWith now go through that property, so they search a snapshot instead of the live list. The entries are still the same objects, so paths the worker fills in later still show up on them. Any caller that kept the old collection expecting later additions to appear will now need to read the property again. That is probably rare, but I should look at the callers.

For tests, I'll add files from several threads while the worker is busy and again right as it drains. Every file should end up with WAVEPath and FFTPath set, and CalculateThreadState should return to null. I'll enumerate AudioMetadata in a tight loop during adds, removes and closeProject and confirm nothing throws. Finally, I'll call closeProject while a calculation runs and check that the worker exits cleanly and that a later add starts a new thread.